The controller that syncs daily records with Dordalix still uses the old "Keop" naming for its local variables, even though everything around them now talks about Dordalix. The leftovers are the record model built per daily entry, the loop over records fetched by document number, and the loop that inserts consumption records. In the mortality setup, zero unit and total costs sit inside a try/catch whose catch branch only sets the same zeros again. I want the names to match the domain and the pointless error handling gone, with no change in behaviour, so the code reads honestly.

Right now the controller builds a `RegistroDiarioDordalixModel` for each daily record into a variable called `registroKeop` and then appends it to `registroDordalix`. Further down, it walks `registrosDordalixCursor` with a loop variable `registroKeopCursor`. It compares that variable's `Tiporg` against `Settings.Default.DordalixTiporgMortalidad`. A match becomes `datosDordalixMortalidad`, and everything else goes into `datosDordalixConsumo`. The consumption loop then uses `registroKeopConsumo` to pass about two dozen fields into `cliente.InsertarRegistroDordalix` and later into `DatosDordalixLogic.ActualizarDatosDordalixInsertado`. Every surrounding identifier says Dordalix, so "Keop" is a stale label. The reason for it is unclear, and it misleads anyone reading the code.

The fix for the naming is a straight rename of these local identifiers. The model variable becomes `registroDiarioDordalix`, which mirrors its type name. The cursor loop variable becomes `registroDordalixCursor`, and the consumption loop variable becomes `registroDordalixConsumo`. These are all locals scoped to a block or a foreach, so nothing outside the method can refer to them. Their scopes are separate, so the new names cannot clash with each other. They also cannot clash with `registroDordalix`, `registrosDordalixCursor` or `datosDordalixConsumo`, since no new name is spelled the same as any of those. I still need to check that no other local in the same method already uses one of the new names. I am not touching the collection `registroDordalix` or any method names, because those may be referenced elsewhere.

The second issue is in the mortality setup. `datosDordalixMortalidad.Cosuni` and `Costot` are set to `0.0M` inside a try block, and the catch for `Exception` sets the same two fields to the same values. Assigning a decimal literal to a property on this object cannot reasonably throw in a way this handler would recover from. If `datosDordalixMortalidad` were null, the earlier assignment of `Cantot` would already have failed before reaching the try. The catch therefore adds nothing and only suggests a failure mode that does not exist. I am replacing the whole construct with the two plain assignments.

I considered keeping the try/catch and putting a log call in it. That would just preserve noise, because there is nothing meaningful to catch. The computation of `Totven` as `Cosuni * Cantot` keeps working on the same zeroed values, so the result stays zero as before.

Related cleanup is happening in neighbouring code. In another controller, redundant `(decimal)` casts on `MortalidadDiaria` are being dropped where it is assigned to `Cantot` and `Cantid`. In the business logic, a misspelled local `registrodEditado` and a misspelled method name inside a log message are being corrected. Redundant casts around `Math.Round` results are also being removed. This controller assigns `registroDiario.MortalidadDiaria` directly to `Cantot` already, which is consistent with the property being decimal.

Since behaviour is meant to be identical, a test should check the outcome rather than the names. For a document number with one mortality record and several consumption records, the mortality record should be selected by `Tiporg`. Each consumption record should be sent to `InsertarRegistroDordalix` with the same arguments and formatted date as before. Successfully inserted records should be marked through `ActualizarDatosDordalixInsertado`. The mortality record should have `Cosuni`, `Costot` and `Totven` all equal to zero, with `Cantot` taken from the daily mortality value. A clean build is the main guard against a missed rename.